Several source files in the Resources module still have using directives for namespaces that no part of the current build provides. Among them are the Calendar data-access namespace, ServiceModel.Core, and the Calendar DTO and request namespaces. These stale imports stop the files from compiling. They need to go so the module builds cleanly again, without changing any behaviour.

This file's header imports WorkBook.Shared.DataAccess.Calendar, WorkBook.Shared.ServiceModel.Core, WorkBook.Shared.ServiceModel.DTO.Calendar and WorkBook.Shared.ServiceModel.Requests.Calendar. None of these namespaces exists in any assembly the build references anymore. C# reports a using directive for a namespace it cannot find as an error, so the file fails to compile even if nothing in it uses those namespaces. The sibling service files have the same problem with other stale imports, such as Pipelines conditions, Tasks DTOs, SocketEngine and Logging. I am making the same kind of edit across all of them.

I could add project references back or stub out the namespaces, but that would bring back dependencies the module no longer has. I will comment each directive out and add a short note saying no part holds the namespace, so it stays visible why it was dropped. All the other imports stay as they are. I still need to check that no type in this file actually comes from the Calendar namespaces, because any such type would then fail to resolve. The test is that the module compiles with no unresolved-namespace or missing-type errors.